The example console driver and the test helper both reach the add-in's buttons by digging through nested containers themselves. They walk main-menu popups, then their controls, then pick out command-bar buttons, and they do the same for ribbon tabs through groups. This repeats the same traversal in several places, leans on casts and object-typed lists, and breaks whenever the menu or ribbon nesting changes. I want the example and the tests to ask each main menu, context menu and ribbon tab for its buttons directly, with the same results as today. That keeps them short and robust against layout changes.

Right now the example's command loop finds main-menu buttons by taking each ADXMainMenu's Controls, filtering to ADXCommandBarPopup, flattening those popups' Controls, and passing the lot to Click. Click takes ADXCommandBarControl items and filters with OfType<ADXCommandBarButton>. The ribbon path walks ADXRibbonTab to ADXRibbonGroup to ADXRibbonButton. The context path and the right-click listing read ADXContextMenu.Controls and filter on Visible. The test helper repeats all of this and, worse, merges both kinds into an object sequence and casts back to pick the right PerformClick. Each caller encodes the nesting, so the same knowledge lives in several places.

The cleaner route is a typed Buttons view on each container: command-bar buttons for the menus and ribbon buttons for tabs. That flattening probably lives in a shared extension elsewhere in the project. I'd rather have one helper that owns the traversal than an OfType chain at every call site. With it, Click can take IEnumerable<ADXCommandBarButton> and drop its own OfType. In the test helper, the object cast goes away: the ribbon branch gives one PerformClick, the menu and context branches give the other, and both become an Action.

For edge cases, the helper has to cover what the old code did. For main menus that means buttons inside popups. A context menu gets its direct buttons, and a ribbon tab gets the buttons inside its groups. If it reaches deeper, or more widely than the old walks, then Single in the tests could start seeing duplicate captions, so that needs a look. Visible filtering stays with the callers for context menus. Tests should check that each place still finds its button by caption, and that right-clicking a cell lists the same visible captions as before.